The file load and save code in the TrovisView4 logic layer refers to action and tree item enum members that do not match what the rest of the project uses. It pushes a LOAD_FILE action and tests tree nodes against DIRECTORY and PARAMETER, while the other logic files are moving to STATUS_* actions and Directory/Parameter/Separator item types. The goal is to have load, save and directory enumeration use the same enum vocabulary as everything else, so the logic assembly builds and handlers that inspect the current action still recognise file operations.

Today the load routine pushes TTV4Action.LOAD_FILE, combined with a_additionalTV4StateFlags, onto the database action stack and pops it in a finally block. Both save paths push LOAD_FILE as well, so parameter change handlers treat a save like a load. Two loops walk currentTreeTable.nodeList and compare treeItemType against TTreeItemTypes.DIRECTORY: one collects the distinct SIFs, the other collects menu trees to save. A third loop compares against TTreeItemTypes.PARAMETER to write parameter children. These spellings differ from the rest of the project. Elsewhere the code mixes lowercase parameter/directory/list and uppercase forms, and those call sites are being moved to Parameter, Directory and Separator. The action names none, editValueOrAction and changingCommunicationProtocol are being replaced by STATUS_NO, STATUS_USER and STATUS_COMMUNICATION_CHANGED. Since the enums will keep only the new spelling, this file has to follow or it probably will not compile.

I keep the changes in this file to a one-for-one rename. LOAD_FILE becomes STATUS_FILE at all three push sites, DIRECTORY becomes Directory, and PARAMETER becomes Parameter. I am not adding an alias or a second enum member with the old name. That would leave two names for the same concept and let the mismatch come back. The try/finally structure and the push/pop pairing stay as they are, so the action stack stays balanced on early returns and on exceptions.

The flag combination needs a check. Callers now pass TTV4Action.STATUS_NO as the additional flags, and ORing it with STATUS_FILE should only be harmless if STATUS_NO is the zero value. That is probably true, but I want to confirm it in the enum definition. The comment above the save push still mentions LOAD_FILE, and I should reword it so it does not point at a name that no longer exists. Any handler that branches on the current tv4Action for file loads needs to test STATUS_FILE now, so those handlers are worth a search.

A test should pin down three things. During a load, database.tv4Action reports STATUS_FILE, plus any extra flags the caller passed. During both save paths it reports STATUS_FILE too. Afterwards it falls back to STATUS_NO, including when the load fails early. A second check should confirm that directory enumeration still finds every directory node, writes each SIF only once, and writes only parameter children.